Several test classes split their tests into "Jobs" and "Rules" #region blocks. These groupings add noise and do not reflect any real structure the tests need. The tests should read as one plain sequence of facts and theories, with the same tests and behaviour as now.

This test class wraps its facts in two regions. "Jobs" holds tests such as SolveButton_AcceptsValidSystem_AndRefusesTheBuildersDefaultOne and the StirlingFunction check. "Rules" holds ValueComparison_RefusesAdaptiveAnswersUnequalSteps through the SevenOrderFelbergMethod AsyncAdaptiveSolve exception test. The interpolation tests and the SLAE/statistics tests use the same pair of region names. The split is only cosmetic and the names say little, so I want to drop both regions everywhere they occur. I keep the tests in their current order rather than reorganising or renaming them. An earlier region closes just before "Jobs" starts, and I leave it alone. Its purpose differs, probably setup or helpers, so only the Jobs and Rules markers go.

The edge case is pairing. Every #region I delete needs its matching #endregion deleted too, including the one at the end of the class just before the closing braces. Otherwise the file stops compiling. No test logic, attribute or assertion changes, so there is nothing new to test. The existing suite should build and pass unchanged, with the same number of discovered tests.